The K-line chart of a product stays empty. When the chart asks its view model for the bars of a period, nothing is loaded and no completion is signalled, so the chart has nothing to draw and never learns that loading is finished. The view model should fetch the latest bars for the product and period from the quote server, keep them, and report whether they arrived so the chart can draw them or clear itself.

Right now GetKLineData in StockChartCtrlViewModel has an empty body, as its own doc comment admits, so initialComplete is never raised. The chart control subscribes to initialComplete and redraws only when it fires. Because of that it never draws anything. My plan is to fill the method in. I resolve the market number by formatting hqTypeCode with H5CommonData.FormatMicString and looking it up in H5CommonData.MicMarketNoDic. Then I call H5ServiceCaller.GetKline in direct mode, searching BACK for a fixed count of 200 bars. I keep the result in a public KLineData property with a private setter. Last, I raise initialComplete with 1 when data came back and 0 when it is null. The chart reads KLineData itself, so the event only has to carry that flag. A delegate taking an int flag fits this better than passing the data through the event.

On edge cases: TryGetValue leaves marketNo at 0 when the code is unknown. I still call the server in that case, and a null reply ends up as flag 0. The chart already clears itself on flag 0 or on a null kList. The handler is invoked with ?. so that having no subscriber is harmless. The chart posts the redraw through its Dispatcher because the load runs on a worker task. The unused usings for COM.Quotation, ModulusFE.Controls and SpotSetting can go. A test should pin down that a null reply yields flag 0, that a non-null reply yields flag 1, and that KLineData holds the returned K-line.